Thumbnail-mode tests that post a page message to a MainForm on a separate thread have no message loop, so the form's timer and its Application.Exit never take effect. The helper should give each action a message loop that Exit ends, so callers stop starting one themselves.

Today OnOwnThread just runs the action on a fresh thread and records any exception. A thumbnail-mode form relies on a timer and then Application.Exit, and neither does anything without a running message loop. One ThumbnailTests call works around this by calling Application.Run(form) itself inside the action, while the thumbnailError call only posts and returns. So the behaviour depends on each caller remembering to pump messages.

I'll have the thread run Application.Run on a new host Form and do the action in its Load handler, so the action executes with a loop already pumping. The form's own Exit then ends that loop and lets Join return. If the action throws, nothing will ever call Exit, so I catch, store the error, and call Application.Exit myself, or the thread would hang. After that the ThumbnailTests caller can drop its own Application.Run. The tests should still check the PNG alpha bytes and the fallback output, which now depend on the loop ending cleanly.